The batched lookups in our entity services, including the PO id, PO number and reference number lookups, destroy the list the caller passes in. Each batch is cut off the front of that list. When the call returns, the caller's list holds only the last batch, and the code comments tell callers to pass a copy. This surprises anyone who reuses the ids after the call and leads to quietly wrong downstream work. The lookups should leave the caller's list untouched while still querying in the same batch sizes.

Each lookup loops while the list's Count is strictly greater than the limit. For the PO id, PO number and reference number lookups that limit is a queryLimit of 50. On each pass it takes the first batch, calls RemoveRange(0, queryLimit) on the very list the caller handed in, and queries that batch through a retrieve helper. The remainder goes out in a final call after the loop. The batching is correct, but the caller's list is mutated. The comments even document this as a hazard, saying only the last batch of 50 or fewer is left afterwards. Other services in the project use the same pattern with their own batch sizes (100, 250, 20, 80, 400) and have the same side effect.

The smallest fix that keeps the existing loop intact is to rebind the parameter to a fresh copy at the top of the try block, for example poIds = poIds.ToList(), and do the same for poNums and refNums. After that, RemoveRange only consumes the copy. I could instead rewrite each loop to walk the list by index with Skip/Take, which avoids mutation entirely. That would touch more logic in every service, though, and risk changing the batch boundaries, which the comments spell out (120 ids go out as 50, 50, 20; exactly 50 skips the loop). Copying keeps the behaviour identical apart from the side effect. The one-time O(n) copy is negligible next to the queries.

The comments and doc summaries that warn about consumption have to be reworded everywhere this pattern appears, so they no longer tell callers to pass a copy. A test should pass in a list of, say, 120 ids and check two things: the list still contains all 120 in order afterwards, and the batches requested are still 50, 50, 20. It should also cover exactly 50 ids and an empty list.